The row-template helper classes in the views use short opaque names like bf, bi and bt. Their doc comments point to numbered spots such as "SelectSchedule.2" or "SelectSchedule.3". Nobody can tell what these are. Rename them so the names and comments say which row each one builds.

In SelectSchedule, ScheduleTemplateLoader.LoadDataTemplate builds the schedule row by creating a private partial class called bf, setting its root and calling its LoadDataTemplate. The doc comments on GroupHeaderTemplateLoader and ScheduleTemplateLoader point to "SelectSchedule.2" and "SelectSchedule.3". Those references mean nothing to a reader. I'm renaming bf to ScheduleRow, updating that comment to "SelectSchedule.ScheduleRow", and pointing the group-header comment at SelectSchedule.GroupHeaderTemplate. Nothing else in the behaviour changes: same fields, same root hand-off, same template call.

Because bf is partial, its other half in the companion file has to be renamed to match, or the build will produce two unrelated classes. I'm applying the same convention elsewhere so names stay consistent: bi becomes SiteRow in SelectSite, bt becomes UserRow in UsersPage, and the numbered comment in TestVoiceReadiness gets a readable label. No behaviour changes, so the build is the real check. It would probably also help to confirm that each list still shows its rows and headers.